On the world map, after a user opens a spot's popup, pressing the button to go there for a spot above their level is not exercised by any test. For a new user, that press should show the spot's open condition (the unlock popup). We want this pinned down so it cannot quietly break.

The current world map test plays a scripted session with a budget of 3000. It looks at the first page, presses m_btnNextMap, then presses Loc01 and checks that PopupWorldmapCamera opens and shows M_0002_01_Name. It stops at the popup. It never presses the popup's go button, m_buttonParent, so nothing covers what a new user sees when going to a spot above their level. The expected answer is PopupWorldmapUnlockCamera, which describes the spot's open condition. Since the session starts as a new user, Loc01 on the second map is probably above that user's level.

I'll extend the existing session instead of writing a new test, because it already reaches the popup. I'll add the press of m_buttonParent, a wait of 200 and a look. I'll raise the play budget to 3300 to cover the extra steps, and update the comment above the test to match. The assertion takes the output after "pressed m_buttonParent" and checks that the unlock camera popup appears there, so an earlier popup cannot satisfy it.